In the cheque/promissory-note slip list form, the delete handler names its locals `index` and `gId`. These read as a numeric position and an ID, but they hold an array of selected row handles and a single row handle. Rename them so the code says what it holds and is easier to maintain.

The delete handler calls `gridView1.GetSelectedRows()`, which returns row handles, and returns early if that array is empty. It takes the first element and passes it to `gridView1.GetRow` to get the `CekSenetBordrosuView`. The existing comment already calls the value a row handle. Still, it is stored in `gId`, which suggests a database identifier. A reader could mistake it for the slip's key and use it that way further down. `index` suggests a single integer, not an array. Renaming to `rows` and `handle` fixes both names.

The renames change no behaviour. The empty-selection early return stays, the first selected handle is still used, and the cast is unchanged. Nothing later in the hunk refers to `index` or `gId`, but I still need to check the rest of the method for uses of the old names. There is no new logic, so no new test is needed. Existing behaviour still needs to hold: an empty selection does nothing, and with several rows selected only the first one is deleted.